The FMainTests UI tests are flaky. They wait fixed amounts of time, such as 1300 ms or 1100 ms, for the PLC read timer to fill in text boxes or the status bar. On a slow or busy machine the wait can end before the form updates. The stop-machine pulse test reads DB200 once at a fixed moment and requires the whole pulse to take no more than 3 seconds. The tests should wait for the actual outcome, up to a sensible limit, so they pass reliably and fail only on real regressions.

Right now several tests in FMainTests call Pump(1300) or Pump(1100), which processes messages for a fixed time, and then assert on main.Text1(...) or on ToolStripStatusLabel1.Text. The result depends on tmrReadPlc firing and finishing its read within that window. When the machine is slow, the timer tick comes late, the assertion sees stale text, and the test fails even though the program is correct. The stop-machine test has the same weakness. A background task sleeps 600 ms, reads DB200 word 30 once, and expects 8 + 4. The test then asserts that PerformClick returned within 1000–3000 ms. Any timing drift breaks one of these checks.

For the timer-driven checks I want a helper that pumps messages until a condition holds, with an upper bound. Then each test waits exactly as long as needed. I'll add PumpUntil to HmiTest next to Pump. It loops on Application.DoEvents and Thread.Sleep(10) while the predicate is false, and stops after 5 seconds. Each call site's predicate matches the value it then asserts, e.g. Text1(0).Text = "M1 T1 R0", or Text1(8).Text = "M7 T30 R2". For the error-status test, the predicates are Contains("Errore") and Contains("num 5"). A looser predicate there is fine, because the exact Assert.Equal that follows still checks the full message. If the condition never holds, PumpUntil just returns after the timeout and the existing Assert.Equal fails with a clear diff. That is better than making the helper throw. I keep Pump itself, since other tests probably still need a plain fixed wait.

For the pulse, I replace the single sample with polling. The sampler loops until it sees DB200 word 30 equal to 8 + 4 or 10 seconds pass, sleeping 20 ms between tries. The area is file-backed and the program writes it concurrently, so a read can hit an IOException. I catch it and retry instead of letting the task fault. The result becomes a Boolean, pulsed, asserted true. I widen the upper bound on the click duration to 10000 ms but keep the 1000 ms lower bound. The lower bound still proves the pulse is held rather than skipped, and the afterwards check that the word returns to 8 still pins the reset.

HmiTest's Dispose also needs splitting. FrmMainTests calls Dispose() in the middle of a test to close forms before starting the HMI again. If Dispose starts deleting the test folder, that mid-test call would break. So the form-closing part becomes a shared CloseHmi, and the mid-test call switches to it. Dispose calls CloseHmi, moves the current directory to the temp path, and deletes Folder recursively. Moving the directory first matters because the folder can't be deleted while it is the working directory.

What the tests should pin down is unchanged in substance: the exact displayed strings, the exact error messages, that the old value stays in Text1(0) after a read error, and that the stop pulse sets bit 2 and then clears it. Only how long they wait is now driven by the outcome rather than a fixed clock.